Several restaurant report handlers (cash expense list, expenses total, credit sales, daily sales chart, complimentary items) each carry their own private copy of the same helper. It turns a bare hour such as "8" into "8:00" so that the start and end time filters read it as hours and not days. The copies are identical and can drift apart. I want one shared definition that every report uses, so the bare-hour handling stays consistent across reports and any future fix lands everywhere at once. Report results must not change.

Right now CashExpenseListRequestHandler has a private static BareHourAsTime. It trims the input, and if the trimmed text parses as an integer under NumberStyles.None with the invariant culture, it appends ":00". Without that, TimeSpan.TryParse would read "8" as eight days. The handler runs StartTime and EndTime through this helper before TryParse and then adds the result to the date part of the bound. An unparseable or empty end time pushes endDate to the last tick of its day. The same helper is pasted into the ExpensesTotal, CreditSales, DailySalesChart and ComplimentaryItems handlers, and the duplication is the only problem.

I'll make every handler call one public static BareHourAsTime on MovementQuery in the QuickSalesReport.Common namespace, and add the using directive in each file. I could have put a new helper in a RestaurantReport-local class. I use MovementQuery because it is already the shared query-helper home that these reports can reach, and one more method fits there. The shared version has to match the private copies exactly: trim first, integer check with NumberStyles.None so signs, spaces and thousands separators don't count as a bare hour, append ":00" only in that case, and return the trimmed string otherwise. The surrounding date logic stays as it is in every handler. That covers the end-of-day fallback and DailySalesChart's endIsExclusive handling.

Tests for the shared method should pin that "8" and " 8 " give "8:00", that "08:30" passes through trimmed, and that "-8" or "+8" is not treated as a bare hour. A handler-level test should confirm that StartTime "8" moves the start to 08:00 on the start date.